The seeding options that users now choose, the "SeedBy…" heat seeding types, do not work end to end. Tie-breakers, ordering, dropping drivers with no result, and building seeding rows from prior or best rounds still key off the older seeding names. The results text on seeding rows also still answers to a long list of old alias names beside the current ones. Picking any current option should give the right order, tie-breakers, filtering and results value. There should be one clear set of names to maintain, so the screens and the seeding logic cannot drift apart.

The switch on heatSeedingType builds the results text for a seeding row. Each current SeedBy… value shares its branch with older aliases. SeedByFastestTop2Consecutive shares with Top2Consecutive and ConsecutiveTime, SeedByFastestLap with FastestLap and FastestSingleLap, and the point-based SeedBy… values with BestPointsInRound, TotalPoints and BestPointsInRounds. The prior-position, online-registration and local-registration branches carry aliases the same way. So the display side already answers to both sets of names. The trouble is that the rest of the pipeline does not.

Elsewhere the real work dispatches only on the old names. Tie-breaker calculation in EventSeedingViewModel branches on FastestSingleRound and FastestTop3Consecutive. The sort helper orders BestPointsInRound, PriorPosition and PriorEventPosition. The filter helper keys off BestPointsInRoundLevel and TotalBestPointsInRoundsLevelTwo. Row generation lists the practice and Heat1 types but not the SeedBy… ones. A user who picks a SeedBy… option therefore gets a results string, but probably no rows from prior rounds, no filtering of drivers without points, and the wrong tie-breaker.

I can't just widen the display switch further, because it already accepts everything. What I'll do is route the SeedBy… values through each stage. Tie-breaker dispatch moves to SeedByBestSinglePointTieBreakerSingleBestLapsTime and SeedByBestTotalPointsTieBreakerFastestTop3Consecutive. The sort helper adds SeedByBestSinglePointTieBreakerSingleBestLapsTime to the BestPointsInRound ordering. It also folds PriorEventPosition away and puts ActiveSeriesPosition on the PriorPosition key. The filter helper treats the three single-point types like BestPointsInRoundLevel and the three best-total-points types like TotalBestPointsInRoundsLevelTwo. That covers the missing-value filter, and the did-not-finish filter for the three single-point types. Row generation sends the three best-total-points types through GenerateEventSeedingViewModelsFromBestRoundsByRoundType and the other SeedBy… types through the prior-rounds path.

With that in place, I'll reduce this switch to the SeedBy… set plus DuplicateRoundStartByBestQualifyingRoundLapsTime, CompletedEventFinalResults, ActiveSeriesPosition and the two registration-date types. The results text then matches exactly what the pipeline now handles. The old enum members still exist, since the sort helper still names FastestSingleLap, BestPointsInRound, PriorPosition and OnlineRegistration. Here, though, they will fall to whatever branch or default sits outside these cases. Events saved with an old value would probably lose their results text. I still need to check the default branch and whether stored seeding types are migrated on load.

The existing guards stay as they are. Point-based branches give null when eventRoundTypePointRule is null. The best-rounds branch also needs bestRoundsCount > 0. Prior-position text stays null-safe through _priorPosition?.ToString(). Registration dates still use ScoringEngineGlobal.DateTimeFormatString and give null when the date is missing.

Tests should take each SeedBy… type and check the results property it picks. They should check null when the point rule is absent, and null for the best-rounds types when bestRoundsCount is 0. They should cover the prior-position and registration-date text. Across the other helpers, a test should confirm SeedByBestSinglePointTieBreakerSingleBestLapsTime sorts by the BestPointsInRound keys and ActiveSeriesPosition sorts by PriorPosition. Another should confirm the SeedBy… point types filter out rows without points.